Assessments, their questions and their answers have no column that records their order. So the sequence in which they are shown and logged depends on whatever order the rows happen to be in. Each of the three tables needs an integer order value that is stored and read back with the rest of the assessment data.

The three typed table constructors in this logging dataset (assessments, questions and answers) declare their columns through AddColumn. Assessments get AssessmentType and MaxNumberOfColumns, which defaults to 1. Questions get Text, QuestionType and Assessment. Answers get AnswerType, Value and Question. None of them carries an explicit position, so any consumer that wants a stable display order has nothing to sort on. The plan is to add an "Order" int column to each of the three constructors. I don't need a field or property for it, because the column can be reached by name. That keeps the typed surface unchanged and the change small. I give it no default value, unlike MaxNumberOfColumns, so rows created without an order simply hold DBNull. Probably any code that reads it, such as a sort or AssessmentManager binding, still needs a look to cope with null.

For tests, a report says AssessmentManager can't be created under Mono, so I'll test AssessmentObjects directly. The tests should build one assessment with a question and an answer, then pin down the rules already on the data. Rows get the free IDs s1, q1 and a1, invalid types and values are corrected, and GetAssessmentError names the first problem. That confirms the extra column doesn't break row creation.